Device groups are keyed into families by the first segment of their path. That segment is taken by splitting on "/", but group paths use backslashes, as in "\A\B\C". As a result, the family cache groups the tree wrongly. Groups should file under their real top-level family.

Right now the cache-building loop fills _deviceGroupModelsCache by splitting group.Path on "/" and taking the first non-empty segment as the family key. Paths are backslash-separated, so a path like "\A\B\C" has no "/" in it. The split returns the whole path as one segment, and each group ends up as its own "family" instead of filing under "A". I'll split on @"\" and update the comment's example to match. The other device-group code that builds the folder path is moving from "||" to the same backslash separator, so this keeps the two consistent. A path with no segments still throws at [0], same as before, and the key comparison stays case-sensitive.

A test should check that "\A\B\C" and "\A\D" both land under key "A", and that "\E" gets its own key. Other places that parse group paths probably need a look for stray "/" or "||" separators.